The in-game character select slot can hang the game when it tries to restore a player's previously chosen character. If that character is locked or has an ID of 50 or more, the slot never finds it and gets stuck. It should give up instead of freezing.

When the slot is set up for a player, it reads the player's ChosenCharacter.characterID. It then calls OnNextCharacterBtn repeatedly until m_curCharIdx equals that ID. The existing comment already says this never ends if the character is locked or its ID is 50 or more. That is probably because cycling skips or wraps past such entries, so the target is never reached and the loop spins forever. I'll bound the loop by the number of entries in PlayableCharacterList.Get(), counting steps, so it stops after at most that many presses. That should be enough for one full pass. I prefer this to guessing at which IDs are reachable, because it relies only on the list size.

Edge case: when the ID is unreachable, the slot simply lands wherever the final step leaves it. That is a visible but harmless choice. The comment needs updating to match. A test should pin down that a locked character or an ID of 50 or more returns without hanging. It should also check that a valid ID still ends with m_curCharIdx equal to it.